Moving a game's library folder can lose the game entirely. If finalizing fails after the source folder has begun to be deleted, the rollback also deletes the destination copy, which at that point is the only complete one. The rollback can also stop early when the temporary folder is already gone. Separately, pressing Pause or Resume in the second after a copy reports its cancellation crashes. A workload that has been disposed can still change state when a late cancellation arrives. A failed move should never destroy the last good copy, and these timing windows should not crash the app.

FinalizeCopy runs a fixed sequence inside one try block. It copies the source manifest to a temporary name at the destination, deletes the source manifest, deletes the source directory recursively, moves the temporary destination directory to its final name, writes the final manifest, and removes the temporary one. Any exception calls Rollback, which deletes the temp manifest, the destination manifest, the temporary directory and the destination directory, all in one try. If Directory.Delete on the source fails halfway, or the later Directory.Move fails, Rollback then removes the temporary copy, and the game is gone from both places. If the move already happened, the temporary directory no longer exists, so deleting it throws and the shared try skips the rest.

My fix is a local flag set right after the source manifest has been deleted, before the source directory delete. Rollback runs only while the flag is still false. Once the source is being torn down, the copy stays where it is, ErrorMessage is set, and the state still goes to Failled after the one-second delay. I considered trying to restore the source instead, but a partly deleted source cannot be rebuilt, so keeping the copy is the only sound choice. In Rollback I also guard the temporary directory delete with Directory.Exists, so a directory that is already gone no longer aborts the later deletes.

The Pause and Resume crash comes from _deepFileCopy going null once the copy reports cancellation. The state only follows a second later, so the Started or Paused checks still pass while _deepFileCopy is already null. I make both calls null-conditional, and the state change still happens. In the State setter I return early when the workload is disposed, so a cancellation that lands after disposal does not update state or notify anyone. I should check where the disposed flag is set so that this does not swallow legitimate final transitions.

Tests should cover several cases. A failure in Directory.Delete of the source, or in Directory.Move, must leave the temporary destination directory intact. A failure while copying the manifest must still roll back. Rollback must proceed when the temporary directory is missing. Pause and Resume must succeed when _deepFileCopy is null. A disposed workload must ignore a state change.